During the tutorial missions the step masks get in the way of the player. A drag over a step's mask does not aim the way it does elsewhere on the HUD. At step 25, which asks the player to set the sensitivity slider on the pause panel, the mask sits over that panel, so the slider cannot be dragged and the step cannot be finished. Aiming should work under any step, step 25 should be completed by dragging the slider, and Continue should stay usable afterwards.

At present every step object built by Step(state) goes on the "NGUI" layer, the same layer as the HUD. The mask is therefore an ordinary NGUI hit target. As I read it, the look code treats a drag that lands on it as a UI touch, not as aiming. I want the steps on their own "Tutorials" layer, which the HUD camera's look filter ignores. The tutorials root then shares the HUD's position and sits just behind it, and its camera's culling and event masks cover both "NGUI" and "Tutorials". That lets the game's camera handling decide whether a touch reaches the step's button or its mask.

Step 25 needs more than the layer change. I move its UI to z -4 so that it sits over the pause panel's background but under the panel's buttons, which keeps Continue reachable. I add a Tutorials_25_MaskHelper to the mask; the tutorials controller will give it the pause manager's sensitivitySlider, so a drag on the mask moves the slider. The mask's UIButtonMessage gets the step as its target and "OnRegionClick" as its function, so releasing the drag ends the step. An edge case is that a button can move onto the ignored layer while it is still held, so its release is lost. SmoothMouseLook should therefore also clear currentFPSTouch whenever the mouse is no longer down. The mask fade should probably run on real time, since step 25 plays while the game is paused. The test should pin down three things: a touch on a button step advances it, the drag at step 25 advances to 26 and sets the slider value, and a touch on Continue then restores Time.timeScale to 1.